The grid naming command is limited to floor plans, but it should run in any plan-like view, as the other grid commands do. Its error messages are keyed to error names that no longer match the shared grid-naming error set, so the build breaks and users can get the wrong message.

Right now the command declares its availability with ViewKind.FloorPlan, and its error-message switch maps GridNamingError.UnsupportedOrientation and GridNamingError.InvalidNumbering to texts. Those texts actually say "no grids to rename in the chosen group" and "invalid start value". The shared enums now read ViewKind with Any and PlanLike, where every kind of plan folds into PlanLike, and GridNamingError with None, NoTargetGrids and InvalidStartValue. Neither FloorPlan nor the two old error names exists in those enums, so this file no longer compiles against them.

The fix is to switch Availability to ViewKind.PlanLike, which puts the command in line with the grid dimension and interior dimension commands. Each message also goes back to the case it describes: NoTargetGrids gets the "no grids" text and InvalidStartValue gets the start-value text. The Turkish and English strings themselves stay as they are.

A test should check that each GridNamingError value maps to its own message. It should also check that a plan-like view other than a floor plan, such as a ceiling plan, enables the command. Whether None still falls through to a default message needs a look in the rest of the switch.